Our shared register test cases cannot yet show what the control task table looks like when a screen applies its member layout and then its read-only layout for an individual. We need that combined result available to screen tests, so a regression in either layout, or in their interaction, is caught.

Some of the shared cases in this module take a late-bound screen object and return TBLOMTASK after some operation. TaskGroupRows, for example, returns it after a new row for TXTA and an overwrite with TXTB. No case runs FntaskMember and Fntask together. I want one that calls FntaskMember with "Mem" and "U", then Fntask with "U" and "I", on the same DataSet. The order matters because the second call can overwrite or add rows the first one wrote. Taking the screen as Object keeps the case reusable by any screen that exposes both methods. The alternative is repeating the setup in each test file, which would drift.

The DataSet is built by ReadXml. TBLOMTASK needs a placeholder row (CTLID "x") so the table exists before either call. CUS_tShrAcctMst gets WhetherRepatriate set to "No", which the layout probably reads, so a non-repatriate account is the case under test. The placeholder row stays in the result, so assertions should look for specific CTLIDs and not count every row. Tests using this case should fix which controls end up in the task table after both layouts run.